On Mono, opening Modify Trade from the Trade Book (select a trade, press Modify) shows the value fields unreadable. The exchange, symbol, price and volume should appear whole, but the bordered value labels come out blank or clipped. A trader who cannot read which trade they are about to modify may change the wrong one. Modify Trade should show each of the trade's values in full, and the trade number should not be empty. An automated UI test should confirm this, so the dialog cannot quietly go unreadable again.

In frmModifyTrade, the form fills its value labels (exchange, symbol, price, quantity, trade number, back-office id, participant) from the selected trade. The value labels carry a border. Mono sizes a bordered label to its text alone, without room for the border. It then draws no line of text that the label cannot hold whole. So the values are set correctly, yet nothing or only part of them is drawn. The data is fine and the fault is purely layout.

The fix goes in the form, right after the labels get their text. I walk the labels in Panel1 whose BorderStyle is not None. I turn AutoSize off and size each one to TextRenderer.MeasureText of its text and font, plus a few pixels for the border. I could instead flip AutoSize on, or pad the designer sizes. AutoSize is what misbehaves on Mono, though. Fixed designer sizes break as soon as a symbol or price is longer than expected. Measuring the actual text after it is assigned fits whatever value the trade carries. Limiting the loop to bordered labels leaves the caption labels alone. One open point: a label with empty text still measures to a line height for the font, probably, so it keeps a visible box.

For the test, I select a trade in the Trade Book, click btnModify, and check that frmModifyTrade opens showing readable values. This file already repeats the same pattern many times: declare a message string, call StartTests.RunAnsweringDialog with a lambda that performs the action, then wait with StartTests.WaitFor(Function() False, n). The new test needs it again. So I factor it into a shared helper, Answered. It takes the action, a wait in milliseconds (default 300), and an optional completion condition, and it returns the collected message-box texts. ClickMenu, the order save, the basket submit, the odd-lot steps and the deal add can all use it. The odd-lot placement passes its condition that the buy depth has items. The deal test keeps the returned text for its assertions.

The calls that used to return True immediately become a zero wait. With a zero wait and no condition, the callback now returns the result of WaitFor instead of a literal True. I still need to check whether RunAnsweringDialog treats that return value as anything more than "done". If it asserts on it, the zero-wait callers would need the condition to hold.

The test places an order through modMDI.GetDataFromServer to URL_ADD_ORDER: exchange "2", token "2885", buy, volume 7, price 2470. It opens MyTradeBook and waits for a "|BUY|7|" row. It finds the row containing RELIANCE and BUY|7 in ctlInheritedList, selects it, and presses Modify under Answered with 500 ms.

The test then pins down the visible texts of lblExchvalue, lblSymbolDisplay, lblPriceDisplay and lblQtyDisplay as NSE, RELIANCE, 2461.50 and 7. The price is the traded one, not the order's 2470. It also checks that lblTradeNoDisplay is non-empty. Most importantly, it checks that each of those labels has a ClientSize.Height at least the MeasureText height of its own text. That is exactly the condition Mono needs in order to draw the line, so the test fails if the labels fall back to their cramped size.